A sensor or actuator (for example the panic button) that stays in status Ativado for more than 60 minutes is supposed to raise alert 329 on the vehicle's monitoring. Today that alert comes far too late. The check measures the elapsed time in hours but compares it against 60, so it only fires after about sixty hours. The alert should fire once the status has been active for more than 60 minutes. A test should also cover both sides of that threshold.

In the status update path, when the previous status is Maskara.TipoStatuSensorAtuador.Ativado, the code calls Funcao.CalculaTempo between DateTime.Now and the change date, asking for HORAS. It then compares the result with 60 and, if it is larger, calls AlertaMonitoracao with code 329. The alert message itself says the status "esta ocorrendo a ( 60 ) minutos". So the intent is clearly minutes, and the unit passed to CalculaTempo is the bug. I could keep HORAS and compare against 1 instead. But that loses resolution if CalculaTempo truncates to whole units, and it no longer matches the 60 in the message. Switching the unit to MINUTOS keeps the threshold, the message and the comparison consistent. I should still check how CalculaTempo rounds minutes.

On the test side, I want a theory on the existing AtualizaStatusEventoVeiculo setup. It resets the vehicle's status, forces flSensorPanico to active with dtAltPanico set a given number of minutes in the past, and creates a clean Monitoracao row tied to the tracker. It also needs TipoNConf 329 to exist, since the alert presumably depends on it. Then it calls the update with the "Botão de Pânico" description and status 0.

At 61 minutes exactly one MonitNConf/NCONF row of type 329 should exist. At 30 minutes there should be none, a case the old hours-based check also passes. I avoid exactly 60, because the condition is strictly greater and the timing around Now could make the result flaky.